Exporting the income forecast table (收益预测表) from its data window to an Excel workbook has no automated coverage. A user opens a project, selects all tables in the data list, opens them, edits a value, and clicks 导出. The saved workbook should contain one sheet named after the table. Its header row should hold 项目 and the year columns, and its rows should list 营业收入, 营业成本 and 营业利润 with the grid's values, including any just-edited cell. The export should also raise no message boxes. Regressions here would silently produce wrong spreadsheets for users, so this path needs a test.

ExcelIOTests already drives the main form through a driver, creates projects with NewProject, and records message boxes in m_Boxes. It has a Book helper for reading a workbook back. What it lacks is a way to operate a data window's tool panel. The buttons on PanelTool are UserButton controls told apart by their Tag, and the click goes through a non-public BtnClick handler on FrmMdiChild. I'll add a small helper that finds the button by tag under PanelTool and invokes BtnClick by reflection with a left-button MouseEventArgs, then pumps DoEvents. I don't fake a click, because BtnClick is probably what these windows actually route their panel clicks through.

The test's path is: mnuProceed opens the single frmData list. Tag 1 selects all and tag 3 opens the selected tables, which should yield exactly one FrmReceiptData. I then set cfgTableData(1, 3) to 1200 so the check proves edited values reach the file and not just defaults. Clicking 导出 itself would bring up a save dialog. So I call the private ExportDataToXls(path) that it runs once a file is chosen, and expect a return of 0. I still need to confirm that method's name and signature on FrmReceiptData.

Next I read the file under m_Root and pin down several things. The first sheet must be named 收益预测表. Row 6, columns 1 through 3, must be 项目, 第1年 and 第2年. Rows 7 through 9 of column 1 must be the three item names. s(7, 2) must be 1200, which ties grid cell (1, 3) to sheet cell (7, 2) and catches any off-by-one in the offset. Finally, m_Boxes must be empty.